Under Mono, looking up an agent method's AgentAttriInFunction attribute fails when the method is inherited from a base class. The lookup throws instead of returning the attribute, so agent-driven scenes such as the chemistry lab run from Lua scripts break when played. Attribute lookup needs to work on Mono for inherited methods, returning the method's own (most derived) attribute, as it already does on .NET.

Both GetAttributeValue and the cached per-method lookup that fills method2Attri call Attribute.GetCustomAttribute(method, typeof(AgentAttriInFunction)). That API expects at most one matching attribute and throws AmbiguousMatchException when there are more. On Mono, with inheritance enabled, a method inherited from a base class reports the attribute twice, so the call throws rather than returning it. The fix is to ask for the full list with minfo.GetCustomAttributes(typeof(AgentAttriInFunction), true) and take FirstOrDefault. The first entry is the most derived one, which is the method's own attribute. This keeps the inherit semantics and also matches what the old call returned in the single-attribute case.

I also considered passing inherit false. That would drop base-class attributes on runtimes that don't duplicate them, which changes behaviour, so I'm not doing it. The null paths stay as they are: no attribute gives null, and GetAttributeValue returns mymethodAttribute. The cache still stores null entries. The file needs System.Linq. A test should check that a derived class inheriting an attributed method returns that attribute without throwing on Mono, and that a method without the attribute still gives the fallback.